The ten delay-time text boxes (textBoxdelay11 through textBoxdelay20) are listed out by hand in more than one place, namely the registry loader and the delay checkbox handler. Keeping those copies in step is error-prone. The grouping should be written down once, and both places should use it, with no change in behaviour.

Today getT builds a TextBox array of size FTPAccountLimit_no from textBoxdelay11 to textBoxdelay20 and fills each Text from the DelayAutoExe\DelayTime registry values. checkBoxDelay_CheckStateChanged builds the same array literal again before looping over it. If a box is renamed or the order changes, one copy can drift from the other. Then the registry index i+1 would map to the wrong box, or the checkbox would skip one. I want a single private helper that returns the array. It builds a fresh array on each call instead of caching a field, because the designer controls may not exist yet when field initializers run. That also keeps the code close to what it does now.

Both callers switch to the helper. The fixed-size initializer still forces the list length to equal FTPAccountLimit_no, so a mismatch still fails to compile. A test should pin down that DelayTime1 through DelayTime10 land in boxes 11 through 20 in order, and that unchecking the box still sets every one to "0". Other places that list these boxes probably exist too and still need a look.